The autoplay mount-point selector window in the PhoneStick autoplay helper still talks to device, settings and storage interfaces that the rest of the helper no longer uses, so it no longer fits with its neighbours. It also has real defects. The IsIos7 property is registered with a null default for a bool. Explorer is opened on a path with no colon after the drive letter. The main app is started by bare process name with an outdated argument. The window should work against the current device, settings and mount services, open the mounted drive correctly, and launch the main app properly.

Today SelectMountPointAdvanced does all its work through older facades. It uses DeviceService.Checks for availability, device info, the iOS version, mounting, remount-on-connect and the mounted and disconnected events. It reads tutorial flags, the upgrade flag, the DRM warning flag and the AppsStart counter through SettingsStore.Checks, and free space through StorageService.Checks. Names and paths come from Const. The sibling code in this helper (the App startup, the Program crash handler and the simpler SelectMountPoint window) is moving to ServiceUsbDeviceManager.Current, ComponentNames and PathResolver. This window has to follow, or the helper ends up split across two API generations.

Most of the work is a mapping. Connect() replaces IsAvailable() on each client. WmdcDevice(udid) returns ModelType and Name where DeviceModel and DeviceName used to be. GetIosVersion replaces DeviceIosVersion. Device events become DeviceConnectionStateChanged, with a DriveFlags state, and MountPointChanged. Tutorial flags and the named counter move to PresenterHelper.Current, while the upgrade check and the DRM attention flag stay on SettingsServiceClient.Current. The mount request type becomes MountPointInfo, with Udid, Mounted and Type, and it no longer carries a separate PhoneStick flag. The open-Explorer bookkeeping (AddMountPointToOpenExplorerList, RemoveMountPointFromOpenExplorerList, TryRunOpenExplorer) keeps its logic; only the property names, the settings calls and the Explorer path change. I am doing a straight rename here and not restructuring the window, so behaviour stays comparable and reviewable. MountPointType needs RemovableDisk, NetworkDrive, Jailbroken and related members in the model enum, and the localization class needs SelectMountPoint_DiscTitle, SelectMountPoint_Title and SelectMountPoint_MountButton.

Several defects get fixed along the way. IsIos7Property is registered as a bool with UIPropertyMetadata(null). The property system rejects a null default for a value type, so registration throws when the type is initialised. The default becomes false, and the doc comment now says the udid constructor assigns it from the device's iOS version. The mounted path is built as DriveLetter plus "\\", which gives something like "E\" instead of "E:\", so Explorer gets a bad path; it needs the colon. StartMainApp passes "-i" and a bare process name. It should pass "/SelectDevice" with the udid, and resolve the executable through PathResolver from ComponentNames.MainProcessName. The DRM warning dialog should be created with AttentionKind.DrmWarning, not ReadWrite.

Free space now comes from MountServiceClient.Current.GetTransferredBytesCount(), as BytesReservedForTransfer minus TransferredBytesOfSpaceReservation. I keep the existing clamp so the unsigned subtraction cannot wrap before the cast to long. The product name in the title and disc caption comes from ComponentNames.MainComponentName. The Windows version checks switch to OSVersion.Windows7 and OSVersion.Windows8. ControlsHelper.FindOrAddRenderTransform becomes RenderTransformExtender.FindOrAddRenderTransform in the intro animation.

Some edge cases need care. A null DriveLetter must still skip Explorer but still remove the pending entry. The type has to be recorded before ChangeMountPoint, because a fast MountPointChanged notification may arrive first. The DRM check now reads GetShowDRMAttention. Its name suggests the opposite meaning of the old "hidden" flag, so I still need to look at which way round the service reports it before I trust the negation. The disconnect handler keeps its old name but now takes DriveFlags, so its comparison against connected states needs checking against that enum.

A test should pin down a few things. Registering IsIos7Property must not throw, and the default must be false. A mount notification with a letter such as 'E' must open "E:\". The args passed to the main app must start with "/SelectDevice". The free-space value must be clamped to zero when the transferred bytes exceed the reserved bytes. Each pending mount must close the window only after the last one is removed.